BattleWorks has no way to report that this player won a battle, and no way to hear that any player, this one included, has won. The client layer underneath already supports the win message. Lobby code also has no way to ask whether the current room has already gone to battle or been deleted. A screen that starts listening late misses those one-time callbacks and waits forever. BattleWorks should pass wins through in both directions, keep room start and deletion as state that can be queried, and expose when the last entered room stops being listed.

BattleWorks sits between BattleClient and the game. It implements a long list of BattleClient's at-immediate listener interfaces and re-dispatches each event through CallbackMessage. That call takes two lambdas: one for its own immediate listeners and one for deferred listeners, which run on the main thread. Outgoing actions such as GiveUp are thin private wrappers around BattleClient.Methods, exposed through static methods. There is nothing for a win. BattleClient now has a BattleWin(double) sender and an IBattleWinAtImmediateListener, and BattleWorks cannot use either.

For the win itself I follow the GiveUp and BattleGiveUp shape exactly. I add BattleClient.IBattleWinAtImmediateListener to the class's interface list. The implementation forwards Argument.UserId to a CallbackBattleWin that mirrors CallbackBattleGiveUp. I define IBattleWinAtImmediateListener and IBattleWinListener inside BattleWorks, both taking BattleWinArgument. A private BattleWin(double BattleTimeInSeconds) calls BattleClient.Methods.BattleWin, and a static wrapper exposes it. The client's own comment says listeners learn of the win from the server's copy, this player's included. So I deliberately do not echo the win locally when sending; otherwise the winner would be notified twice.

The room-state problem is different. OnToBattle and OnDeleteRoom are one-shot. A lobby that registers after they fire never learns the room moved on. I add two flags to DataStore, WentToBattle and DeletedRoom, with static queries that return false when the instance or dataStore is null. That covers callers that ask before any room exists or after teardown.

The real choice is where to set the flags. The obvious spot is the at-immediate handler, where the server message arrives. But that runs off the main thread, ahead of the deferred listeners. A lobby polling on the main thread could then see the flag before its OnToBattle runs, and act on the start twice or in the wrong order. So I set the flag at the end of the deferred lambda in the ToBattle and DeleteRoom callbacks, after the listener call, through a small MarkRoomState(bool). The guarantee is one-directional: a listener that is told never sees the mark first. That lambda probably runs once per registered listener, which is harmless because setting the flag is idempotent. I still need to check whether CallbackMessage runs the deferred lambda at all when no listeners are registered. If it does not, the flag would never be set in exactly the late-registration case I care about. MarkRoomState takes dataStoreLock the same way the surrounding accessors do, and I should confirm that lock mode is right for a write. I also need to check whether anything resets these flags when a new room is made or joined. That matters because dataStore may be reused across rooms.

I also add a static GetExpireDate that reads UniqueComponent<BattleConnector>.Instance.ExpireDate, the time the last entered room stops being listed. I need to confirm BattleConnector fills ExpireDate from the make and enter replies. Related client work moves CallbackRequestCreateRoom and CallbackRequestJoinRoom ahead of SendRequest. That way the own user data is recorded before the server's reply can land on the receive thread, which keeps the state BattleWorks reads consistent.

Tests should use the two-client realtime harness. One client calls BattleWin, and both clients' IBattleWinListener should receive the sender's UserId exactly once. WentToBattle() should be false before the start and true only once OnToBattle has been delivered; checking it from inside the listener should still give false. IsDeletedRoom() should behave the same way around OnDeleteRoom. Both queries should return false with no BattleWorks instance.